A transfer dated later on the new-transfer form with a frequency such as monthly is sent as a one-off scheduled transfer, because the chosen frequency and stop date never reach the server. The scheduled transfer should carry the frequency the user picked and its end date, so it repeats as intended.

Submit builds the beneficiary-transfer request from the reviewed transfer. It passes the from and to accounts, the amount, ScheduledDate as ProcessingDate, and NumberOfTransfers (NumOfTrans, or 1 when unset). The form already holds a Frequency, but the request never receives it or any stop date. A later date therefore schedules the transfer, but the server has no idea it should repeat. The fix is to set TransferFrequency on the request and to set LastTransferDate from SelectedStopDate.

The form's frequency is a mobile enum (TransferFrequencyType), and the request expects Udb.Models.Enums.TransferFrequency. I map the two by name with Enum.Parse and not by casting the numeric value, because the ordinals may differ. This only works if every member name matches in both enums, and I still need to check that. The form model has to fill SelectedStopDate: null for OneTime, otherwise MaxDate, the last day the form offers. A test should pick a date a week ahead, choose monthly, review and submit. It should then check that the review shows "Monthly" and that date, that the balance is unchanged, and that the account details list the scheduled transfer.